The fee-adjustment comparison pages have tree event handlers that don't compile against the tree control's event arguments. They read a value as text through ResultString, reach the node through FocusedNode, mark a branch caption ("~~~~" in the other-fee tree), and hand the tree rows one at a time. The arguments need to carry all of this so those pages can build and fill their trees.

Right now the first event-args class gives handlers the node (through CxNodeBaseEventArgs.Node), a Value and isUsed. The second class only exposes a boolean view of Value. The handlers in the adjustment controls expect more. DoGetNodeValueEvent sets e.ResultString, and the value handlers use e.FocusedNode. Other handlers mark a caption or walk the tree row by row using a TreeDataSourceNode, whose ID is -1 before the first row. I'm adding these as plain properties instead of renaming the handlers to the existing names, because several pages already use these names.

I'll make ResultString a view over Value, not a separate field, so whatever reads Value sees what the handler wrote. Because it reads with an "as" cast, a non-string Value comes back as null. FocusedNode is just another name for Node. Caption goes on both classes. DataSourceNode, HasValue and Values support the row walk, and HasValue defaults to false, which ends the walk. I still need to check that the code raising these events actually reads Caption, HasValue and Values. A test should cover that setting ResultString sets Value, that FocusedNode is the same object as Node, and that leaving HasValue false stops the walk.